Three gameplay bugs need fixing. The player's dash goes straight through walls; it should stop against the first wall in its path and reach nothing behind it. An enemy can fire twice in one cycle if the player steps out of range and back in before its delayed shot. And on winning a level, the Next button's child objects (such as its label) are destroyed, leaving the win screen broken.

In PlayerController's dash, the loop over raycast hits only handles baseEnemy colliders, so a Wall is ignored and the end position stays at the full dash length. When the loop meets a Wall, I'll pull endPosition back to startPosition.x plus dashDirection times the hit distance less half the player's collider width. I'll keep the -8.4 to 8.4 clamp and break, so enemies behind the wall are not reached. That only works if the hits come nearest first, which I still need to check. The test puts a one-unit-wide wall at x = -3 and expects the dash to stop at -4.

In BaseEnemyBehaviour, leaving range clears isWaitingToShoot and playerTransform, but the delayed coroutine keeps running. If the player comes back, a second delay starts, and the first one also fires because playerTransform is set again. I'll stop coroutines when the player leaves range. Tracking a single coroutine handle would be narrower, so I need to check that the enemy runs no other coroutine. The null check after the wait stays for a player destroyed during the delay. The test moves right, left and right again in steps of 4, then counts distinct projectiles over 270 frames and expects exactly two.

The win cleanup in GameManager skips children of restartButton, not nextButton, so the Next button's label gets destroyed. I'll protect nextButton instead, and check whether restartButton is still covered, perhaps through levelWinObject. The test parents a "Label" object under nextButton and asserts it survives.